Applying a partial update to this protocol object can throw a NullReferenceException. It happens when the update carries fiendInfo, levelsHistory, dungeon or dungeonEvent but the receiving object has never had that field set. This is common on a freshly created object that gets its first delta. The merge should still work in that case: the field should simply take the incoming value. Objects that already hold one of these fields should keep merging in place as they do now, so existing references stay valid.

The Replace2-style merge method copies each marked field from o into this. For most fields it assigns directly. For fiendInfo (mark 46), dungeon (53) and dungeonEvent (54) it instead calls Replace2 on the existing object, so anyone holding the current reference sees the update. For levelsHistory (50) it copies o's keys into a list and writes each entry into this.levelsHistory. All four paths dereference the receiver's field without checking it. If this never received that field, the merge crashes instead of populating it.

When the local field is null, I'll adopt o's object directly. When it isn't, I'll keep the in-place merge. Assigning unconditionally would be simpler, but it would break the reference-preservation promise the comments make, so I'm not doing that. Allocating a fresh instance and then merging into it also works, but it's needless when there is no existing holder to preserve. The cost is that this and o now share the same object after adoption. That is probably fine given how these deltas are consumed, but I should check whether o is reused afterwards. The comment for fiendInfo needs a small wording change to mention the "if there is one" case.

I'm not guarding o's side. If the mark is set and o's field is null, the non-null branch still throws on o.levelsHistory.Keys, and Replace2 receives null. I'll leave that alone. Tests should cover four things: each of the four fields on a receiver where it is null, which should end up non-null and equal to o's; a receiver with an existing fiendInfo, which should keep the same reference with updated contents; an existing levelsHistory, which should keep keys that o doesn't carry; and unmarked fields, which should stay untouched.